On Mono, ONVIF calls from the tool fail. Cameras that need HTTP Digest get no request, because the call throws before sending anything. A call made from the UI thread can also hang until it times out. Device configuration should work on Mono as it does on .NET.

Today Prepare binds the service address to the device's NIC. It sets credentials.HttpDigest.ClientCredential to a NetworkCredential built from the device's username and password, then adds a PasswordDigestBehavior. On .NET that is enough for HttpTransport Digest. Mono's Digest path reads ClientCredentials.UserName instead, and when that is empty it throws before any request goes out. I'll fill UserName.UserName and UserName.Password as well and keep the HttpDigest credential, so both runtimes find what they read. Filling one place only would break the other runtime.

The second problem is in the wrapper that runs call() inside the OptionalArpTableLock. When this runs on the UI thread under Mono, the WCF call can wait on the WinForms SynchronizationContext until it times out. Running call on a thread-pool task and blocking with GetAwaiter().GetResult() takes that context out of the call. GetResult also rethrows the original exception rather than an AggregateException, so the existing catch still sees the same exception types. The lock stays held on the calling thread for the whole call. Tests should drive a configuration job from the UI against a Digest camera on Mono and check that the camera receives the request and the job finishes without a timeout.